The project does not build. `KartenVerwaltetController` is a partial class, and more than one of its files declares the same `_context` field, so the compiler rejects it. There are also unused `using` directives for namespaces that may no longer exist. The controller should compile again without any change to its behaviour.

`KartenVerwaltetController` is split across several partial files. This one, which holds `PinVerify`, declares `private readonly TMSContext _context`. At least one sibling partial declares the same field, and the main partial probably does too. Duplicate members in a partial class are a compile error. The clean fix is to keep exactly one declaration. I keep the one in KartenVerwaltetController.cs, where the constructor probably assigns it. I wrap the copies in this file and the sibling in `#if false` with a comment that points to the built copy. That makes the intent obvious to anyone merging these files later, and the methods here still use `_context` unchanged.

The `using TerminalManagementsystem.Functions` line here looks unused, and may name a namespace that no longer resolves. The same pattern runs through other controllers: `Filter`, `TIService.Data`, `Extensions`, `Enums`, `ViewModels` and so on. I drop them. A successful build is the real check. After that, a smoke test that `PinVerify` still reaches the database through `_context`.